The LiaoNing fragments still send their insurance calls through the old plug. In this file that covers withdrawing a product listing (UploadShangPinCancel) and building the plug used for the product upload. The rest of the LiaoNing module is moving to HuaXinYbPlug, so this view model has to resolve and call that plug as well. Otherwise its product upload and withdrawal go to a different backend than the rest of the module.

Right now the withdrawal handler resolves the plug with YBService.New(VelsaToYbPlug.ID, true), casts Interface to VelsaToYbPlug, and calls UploadShangPinCancel. After that it awaits LoadData(0), and it only reaches that reload if the call does not throw. The upload path builds its plug through the same Velsa lookup. I'm switching both the ID and the cast to HuaXinYbPlug, which matches what the sibling view models are doing (Call3601/3602, UploadJianChaInfo, the purchase upload). Changing only the ID would leave a cast to VelsaToYbPlug that probably fails at runtime, so the ID and the cast type have to change together. HuaXinYbPlug still needs a look to confirm it exposes UploadShangPinCancel and the upload method with the same dictionary keys ("商品编码", "医药机构编码", "贵重标志").

I'm also removing the MessageBox and ValidText using aliases. It needs checking that nothing left in the file relies on them or on something they disambiguated. A test should confirm that withdrawal resolves HuaXinYbPlug.ID, reloads only on success, and that the upload still fills in 医药机构编码 from PointOrgCode.